Several socket responses are routed badly in the event receiver. If a password reset completes while the player is in the SpinToWin scene, the code tries to close the change-password screen on the home handler instead of the SpinToWin one. The triple game's "claim all" response is not handled at all. SpinToWin game-history data never reaches the game-info panel when that panel is open. The Andar Bahar report and the Single Chance Two specific-info events are never matched, because their case labels do not equal the event names. Each of these should reach the right screen.

The receiver is one large switch on event name. For "ResetPassword" it always calls HomeHendler.Inst.Close_Changepass_SC(), then stops the loader and shows the message. In the SpinToWin scene the change-password screen belongs to Spintowin_Manager, so the close goes to the wrong object. I'll branch on SceneManager.GetActiveScene().name being "SpinToWin" and call Spintowin_Manager.Inst.Close_Changepass_SC() there. Otherwise the home handler keeps the call. That leaves every other scene as it is. Matching on the literal scene name is fragile, but the rest of the code already uses literal scene names this way.

For the SpinToWin history response, the handler already picks a panel by checking which one is visible, using SpinToWIn_CancelTicket first and SpinToWin_Account as the fallback. I'll add a middle branch: if Spintowin_GameInfo.Inst.transform.localScale.x is greater than 0, call GAME_HISTORY_DATA_SET on it. That follows the visibility-by-scale convention GS uses when it opens and closes panels. The order matters. The cancel-ticket panel still wins if both happen to be open.

"TRIPLE_ALL_CLAIM" needs a new case. It stops the loader, parses "err", and shows "msg" under a claim-error title when the error flag is set. On success it asks Tripple_GameInfoManager to reload history through CLICK_GAME_HISTORY so the claimed tickets refresh. I still need to confirm that this event name and the "msg" field match what the server sends.

The other two fixes are label corrections: "ANDAR_BAHAR__REPORT" has a stray double underscore, and "SINGLE_CHANCE_TWO_SPECIFIC_INFO" is missing "_GAME". I should check with whoever emits those events that the corrected strings are the real names. Tests should cover the following. A ResetPassword in each scene closes the right screen. The history payload lands in game-info only when that panel is scaled open. A claim error shows the message and makes no history request. The two corrected events now reach their handlers.